The sale-analysis report services (class, class without group, mid class, small class) each mix two kinds of code in one class: the SQL that fetches report rows, and the settings for totals, subtotal grouping, ordering, default sort and subtotal-row filtering. This makes the files long, and it is hard to compare how the reports total and group their data. I want the totals, grouping, sorting and subtotal handling kept apart from the query-building code in each service, so they can be read and maintained side by side. What users see in every report must not change: same columns, totals, subtotals and sort order.

Right now RptSaleAnalysisClassAppService does everything in one class body. GetSqlString and GetParams build the row query. Next to them sit the overrides that shape totals and subtotals. GetSumSqlString sums the additive columns and works out per as SUM(sale_amt)/SUM(amt), and profit_rate as SUM(profit_amt)/SUM(sale_amt - ret_amt), each guarded against a zero divisor. GetSumDictionary lists only the additive columns. GetGroupByFields returns branch_clsno then branch_no. GetOrderByFields is empty. GetDefaultSort is "branch_clsno,branch_no,item_clsno". A Query override removes rows marked 小计 from branch_no or branch_clsno unless hasSum is "1" or null.

The sibling services have the same mix. The no-group one has no amt and per in its totals. The mid-class one adds not_tax_amt, tax_amt, chg_amt and real_amt and sorts by "branch_clsno,branch_no". The small-class one keeps its sum SQL near the top and its dictionary just after it. Nothing here is wrong. The problem is that query building and aggregation settings are interleaved, so checking whether one report's totals match another's means scrolling through long SQL builders.

My approach is to make each service a partial class and move the aggregation-side overrides into a second part of the same class. That covers GetSumSqlString, GetSumDictionary, GetGroupByFields, GetOrderByFields, GetDefaultSort and the Query override. The SQL and parameter code stay where they are. The code suggests another route: pull the shared pieces into a common base between BaseGroupReportAppService and these services. I don't want that. The sum lists really do differ: per and amt appear only in the class report, and the tax columns only in mid and small class. A shared base would need hooks or flags for each difference, and it would change inheritance in ways that are harder to verify. A partial class keeps every override on the same type with the same signature, so overriding and dispatch stay exactly as they are.

The main risk is a silent drift while moving code. The aliases in each GetSumSqlString must still match the outer select columns and the GetSumDictionary keys. The comment in the mid-class service already says so, and the small-class one requires the same thirteen columns in both lists. The zero-divisor guards for per and profit_rate must come across intact. The Query override reads conditions["hasSum"] with the dictionary indexer, so it relies on the key being present. I'll carry the filtering over as it is and note the missing-key case as something to look at separately. The 小计 markers and the RemoveAll order matter for which rows survive.

Other things need attention too. The second part of each class needs its own usings for JToken, SqlParameter-free collections and SumExpression. The original files may be left with usings they no longer need, which should be checked. In the small-class service only the dictionary and what follows move, while its GetSumSqlString currently stays put. That split should be made deliberate: either move that method as well or say why it stays. The region markers in the original files now enclose nothing and could be tidied. The same move applies to the services not covered above, which still need a look.

A test should check that the output is unchanged. Grand totals and per-branch-class and per-branch subtotals should match before and after. per should come out as a recomputed ratio: rows 90/100 and 10/100 give 0.5, not 1.0. hasSum "0" should strip the 小计 rows, and "1" should keep them. With no sort given, the class report should order by branch_clsno, branch_no, item_clsno.